The event welcome-back dialogue indexes its background texture, OK-button position and label position with explicit integer casts on the current event type, which makes simple setup code noisy. I want this lookup cleaned up, along with similar small readability fixes elsewhere, without changing behaviour.

In OnEnable, cEventWelcomeBackDialogue calls cEventsManager.GetCurrentEventType() three times. Each result is cast to int and used to index Textures, OkBtnPos and labelPos. The cast only makes sense if the method returns something other than an int. If it returns an int, or is being made to return one, the casts are just clutter. Dropping them only compiles if the return type converts implicitly to int, uint, long or ulong, so I still need to check GetCurrentEventType's signature. If it returns an enum, removing the cast breaks the build. I could pull the value into a local variable, which would also save the repeated calls. I'm keeping the edit to dropping the casts so the lookup logic stays exactly as it is.

The bounds risk does not change. Each of the three arrays still needs one entry per event type value. The spin-token label text is untouched. In the same spirit, the local named quaternion in ShieldPropRotate becomes targetRotation. A check should confirm the project compiles and the dialogue still shows the right texture and positions for each event type.